The input setup for gamepad and keyboard is hard to read and probably wrong on the controller. Movement and button bindings use raw numbers: bare casts to MoveMapTypes and a literal 1024 for the jump/confirm command. The analog bindings are attached to the X and Y face buttons instead of the left thumbstick. As a result the stick probably doesn't steer the player, and nobody can tell from the code what each binding is meant to do. I want the left stick to drive movement, A to fire the press/release handlers, and every binding to state its intent by name.

Right now the gamepad branch binds movement with BindMove calls such as (int)Buttons.X with (MoveMapTypes)6 and (int)Buttons.Y with (MoveMapTypes)9, and it does this twice. The A command goes through BindCommand with a bare 1024 wired to onAPress and onARelease. The D-pad and both keyboard blocks (arrows and WASD) use (MoveMapTypes)7, 8, 10 and 11 for left, right, down and up. Every one of these is a magic number, and the two analog bindings are attached to XNA Buttons values, which are face-button flags and not stick axes.

That last point is the probable cause of the controller complaint. Torque's gamepad device most likely reports its objects through its own enumeration, XGamePadDevice.GamePadObjects in the Platform namespace. Casting an XNA Buttons flag to int probably doesn't land on the left-thumb axes, so the analog move types never receive stick input. The 1024 literal may happen to match the A object in that enumeration, but nothing in the code says so. I'll bind LeftThumbX and LeftThumbY to StickAnalogHorizontal and StickAnalogVertical, and bind GamePadObjects.A for the press command. That needs a using for RenveBex.Torque.Platform.

For the casts I'll use the named MoveMapTypes members: StickDigitalLeft, StickDigitalRight, StickDigitalUp and StickDigitalDown, plus the two analog ones. I infer that 7, 8, 11 and 10 map to left, right, up and down from how the arrows and WASD pair with them. I still have to check the enum definition to confirm the numbers line up, so the keyboard and D-pad behave exactly as before. I'm not inventing new constants here, because the enum already carries these names. This matches the wider cleanup going on elsewhere: music choices now go through MusicManager.MainMusic, Elroy1 and Elroy2, the storage name comes from StoredStats.StorageName, and a text color index uses CustomColor.ColorBase instead of 0.

I'm deliberately leaving the D-pad bindings on (int)Buttons.DPadLeft and its siblings, and the null BindCommand calls on Buttons.A, RightShoulder, LeftShoulder and B as they are. Switching those to GamePadObjects is a separate question, and I'd rather keep this change to the bindings whose meaning I'm sure of.

There is one edge worth checking. The gamepad block binds the stick moves twice, and BindCommand on Buttons.A with null handlers runs right after the A command. I need to look at how InputMap treats a second binding on the same device object. If Buttons.A and GamePadObjects.A resolve to the same index, the null binding could clear onAPress. LeftShoulder is also bound twice, which I'll leave alone.

A test should confirm the following. Tilting the left stick on a connected pad produces horizontal and vertical movement. Pressing A fires onAPress and then onARelease. The D-pad, arrows and WASD still move in the same four directions as before. Pressing M still calls FoodOrganizer.Instance.beatLevel. Finally, the branch that rebinds B under the KonamiCode/trial condition still runs unchanged, and when FindDevice returns a negative value for the pad or keyboard, no bindings are attempted.